On the manual activation page of the welcome wizard, a user who cannot activate online has no way to use the activation file they were given. No control on the page opens a file. The existing file-reading code opens the chosen file but does nothing with its contents, so the wizard never moves on. The page should let the user pick the activation file. That file should then count exactly as the activation service's answer would. When it is accepted, the wizard should continue to the machine page. When it is refused, the page should say so plainly.

Today the page has a title, a couple of labels and the NORLAZA link, but no button for choosing a file. There is already a handler that shows openFileDialog1, opens the selected file and wraps it in a StreamReader inside a try/catch. Inside the using block it only closes the reader and the stream, so the file's text is never read. Nothing stores the result and the page never changes. That is why a user holding an activation file is stuck here.

I'll add a btnBrowse button and wire its Click to btnBrowse_Click. It sits at 336,270, is 152 by 23, has TabIndex 12, and goes into the page's Controls list. Its text is the "[btnBrowse]" placeholder, like the other controls, so the text probably needs an entry wherever the page's strings are localized. Inside the using block I'll pass reader.ReadToEnd() to GarbeBex.Activation.Activation.ParseActivationString. That is the same entry point the service's reply goes through, so the file is stored and judged the same way as an online activation. I won't give it a separate path that writes the licence state directly. After the block closes, I call Licensing.LicenseUpdated() and then look at Licensing.IsLicensed. If it is true, the wizard goes to WWMachinePage. If not, label4 and InternalData.ErrorMessage both get _S("ActivationFileRefused"), which is a new string that must be added to the resources.

For edge cases: a file that cannot be opened or parsed still lands in the existing catch, which I leave alone. A file that parses but is refused keeps the user on this page with the message, so they can pick another file. Cancelling the dialog should change nothing. Tests should cover three cases. An accepted file moves the wizard to WWMachinePage. A refused file leaves the wizard on this page and sets both label4 and ErrorMessage. A file that cannot be read goes through the catch.